Soldiers patrolling at the base never go to the last point in soldierAtBaseToGoList. They cycle through every point except the final one, so part of the patrol route is dead. The patrol should visit all the points before wrapping back to the start.

At present the code increments soldierAtBaseGoingIdx after each arrival. It resets the index to 0 once it equals soldierAtBaseToGoList.Length - 1. The index therefore never holds the last valid position, and the last point is never chosen as currentTarget. The existing comment states this outright: with seven points the order is 1..5, 0, 1..5, and point 6 is skipped. The cause is an off-by-one in the wrap check. Length - 1 is a valid index, so wrapping there throws away a legitimate target. I'll compare against Length instead, so the reset happens only once the index has gone past the end. The order then becomes 1..6, 0, 1..6, with point 0 still visited only after a wrap, and I'll update the comment to say so.

Edge cases: for a single-point list, the old check compared against 0, which the index, incremented first, never equals. That is probably harmless given how the branch runs, but the new check reaches Length at 1 and resets cleanly. I should check the code after the if, which isn't visible here. I need to confirm that nothing indexes the list with soldierAtBaseGoingIdx before the wrap check, because an index equal to Length would now be out of range there. A test should walk a soldier through a seven-point list and assert that the last point becomes currentTarget before point 0 does.